In the level-select click handler, the clicked button's level number sits in a variable called `lvlCount`, declared as 0 and then immediately reassigned. That name suggests a count of levels, which misleads anyone reading the unlock check. Rename it and tidy the declaration so the code reads clearly, without changing behaviour.

The handler hides the banner and parses `uibutton.name` with `Convert.ToInt32`. It stores the result in `lvlCount`, which is first declared as 0 and then overwritten on the next line. It then returns early unless the number is 1 or `PlayerPrefs.GetInt("planebombing")` is at least that number minus one. Finally it sets `GlobalScripts.CurrLevelIndex` to the number minus one and calls `Level_Start()`. The value is the level the button stands for, not a count. So I'll call it `level` and declare and assign it in one statement. The zero start value is never read.

This is a local rename only. The comparisons, the `- 1` offsets, and the comments about button names and zero-based indexing all stay as they are. Nothing outside the method refers to the local, so nothing else has to change. A quick check is enough: the button for level 1 always starts, a button two or more past the saved progress does nothing, and button "3" sets the index to 2.